The code checks which database it runs on using several different type names and member spellings, such as Def.DataBaseType.SQLServer, LLf.SQLType.MS_SQL and DType.Access. They should all use one shared database-type enumeration so the checks stay consistent. Callers should also be able to build the TWTOGOS field string without passing an alias.

MakeFldStr takes betumei as a required argument. The SQL Server branch of the SAIKILVL update switches on Def.DataBaseType.SQLServer. Other files compare against DBTYPe040.SQLServer, AlneNix.nTL.TDBType.Microsoft_SQLServer, LLf.SQLType.MS_SQL and DType.Access. They all describe the same thing, so I'm moving every check onto AlneNix's TDBType (MSSQLType, MDBType, OracleType). This switch case becomes TDBType.MSSQLType. I'm not adding converters between the old enums, because that would keep several names for one fact alive. The other branches of this switch probably need the same treatment, so I still need to check them.

I'm giving betumei a default of "" so callers that want no alias prefix can leave it out. Existing calls keep their current behaviour. I need to confirm that an empty alias leaves the field names unqualified, with no stray dot. A test should check two things: the switch reaches the SQL Server branch when the connection is MSSQLType, and MakeFldStr() returns the same result as MakeFldStr("").